The default invoice email file that CEmailPadraoGerador generates writes the subject line as raw text. When the subject has accented Portuguese characters, such as "Nota Fiscal de Serviço Eletrônica nº 77", mail clients can garble it. The subject should display correctly wherever the file is opened.

The generator builds the .eml by hand in a StringBuilder. It writes "MIME-Version: 1.0", then "Subject: " followed by Message.Subject unchanged, then a Content-Type header declaring charset=utf-8. That charset only covers the HTML body after the blank line. Header fields are not covered by it, so non-ASCII bytes in the subject are left for each client to interpret. That is why "ç", "ô" and "º" can come out wrong. The fix is to wrap the subject as an RFC 2047 encoded word with UTF-8 and base64. Base64 is simpler than quoted-printable because it needs no escaping rules for spaces, "?" or "=". I will encode every subject, including pure-ASCII ones, which keeps the code free of branching. A very long subject could produce an encoded word longer than the recommended line length, and that probably still needs a look.

The existing test asserts the plain subject string, so it has to change. It should compute the expected encoded form from the same UTF-8 bytes of "Nota Fiscal de Serviço Eletrônica nº 77". That pins the exact "=?utf-8?B?…?=" framing and the byte encoding. The test's checks on the body stay the same.